The doc comments and inline comments in the Module1 helpers name other methods by their full parameter signatures, such as EntryFree(std.PaVirtualReferenceMapPair*, uint) or Construct(std.UnitCt8000MapIteratorBase*). This makes the lines very long and hard to read, and it runs well past the usual wrap width. The comments should point to the same overloads in plain words and be wrapped to a normal width, with no change in meaning.

Across these partial-class files, the summaries and inline comments point to sibling overloads by writing out the full parameter list in parentheses. One example is the comment saying CopyPhonebookEntry(Settings.CPhonebookEntry*, Settings.CPhonebookEntry*) must return before `constructed` is set. Another is the DestroyNode summary, which names EntryFree with its whole signature. These are plain-text mentions rather than cref tags, so they give no navigation, and they push the lines far past the wrap width. The overloads differ mainly by pair or tree type, so naming the distinguishing type reads better. Examples are "the UnitCt8000MapIteratorBase overload of Construct" or just "CopyPhonebookEntry" where only one is meant. Turning them into cref elements would be the other option. But many of the names are unclear pointer types in the std namespace, and I would have to check that each one resolves. Prose carries no such risk.

The facts in each comment must stay exactly as they are. That covers the flag staying false only when the copy throws, the node + 16 offset, the 8-byte shift, the 0 argument and the 128 release. After rewording, I rewrap each comment to about 100 columns. No code changes, so the only check is that the build still succeeds with no new XML doc warnings. The same rewrite goes across the sibling files for the TreeErase, Assign, PiecewiseConstruct and boost Assign summaries so the style stays consistent.